Once a debtor or creditor account has bookings, its account type (its special function, KtoTyp) can still be changed and saved. For example, a booked standard account can be turned into a one-time account. That change should be refused with a message naming the special function, and the stored type should stay as it was.

In the Kontokorrent validation, bookings are queried only when a protected field changes. The condition that triggers the check tests Sammelkonto, KtoId and KtoArt, but KtoTyp is what carries the account's special function. So a booked account's KtoTyp goes through unchecked. The fix is to test HasChanged(NameOf(KtoTyp)) in that condition and update the comment. I also need to check that the IsKtoBebucht branch adds a KtoTyp-specific error whose text contains "Sonderfunktion". Swapping KtoArt out of the condition needs a look too, in case something still relied on it.

In this test file I add a test that loads D100001, which other tests treat as booked. It sets KtoTyp to Einmalkto and asserts that Save throws an Exception whose message contains "Sonderfunktion". A fresh GetDebitor should still return KtoTyp.Standard, which shows nothing was written.